The two directory-scanning routines in the DelCodeDuplicates code, including PrepareSync, name their locals `d0` and `files0`. The zero suffix suggests sibling variables that do not exist and makes the loops harder to read. The names should plainly say what they hold, with behaviour unchanged.

Both routines build a `DirectoryInfo` from `fullPath`, list the top-level `*.xml` files, and loop over them loading each into an `XDocument`. The first also appends each file name to a `StringBuilder`. The locals are called `d0` and `files0`, which reads like part of a numbered set, as if a `d1` or a second file list were coming. In these methods there is only one directory and one file list. I'll rename them to `dir` and `files` in both places so the two methods stay consistent and each name says what it holds.

This is purely cosmetic. The search pattern, the `TopDirectoryOnly` option, the loop variable `file` and everything inside the loops stay as they are. I still need to check that no other local in either method already uses `dir` or `files`, since that would clash. No new test is needed; the existing behaviour just needs to build and run the same.